Searching for stocks in the settings flyout breaks when the service returns a change value that is neither "unch" nor a plain number, for example "n/a" or an empty field. Today every such value is parsed as a number, the parse fails, and the result list does not render as it should. Such values should show up as they stand with no badge colour, as "unch" already does. Numeric changes should keep their current colouring. The error traces in this control also need to build against the tracing level type's current name.

When the search results are filled in, each ticker's Change is compared with "unch", ignoring case. Anything else is assumed to be numeric. The code rounds it for display and then calls double.Parse with the invariant culture to choose the positive or negative badge fill. Any other non-numeric text, an empty string or null makes double.Parse throw, so one bad field from the feed can break the whole result list. The comment above the branch also promises a parse for "any other value", which is where the gap comes from.

I'm folding the numeric check into the same condition: not "unch" and double.TryParse with NumberStyles.Float and the invariant culture. When both hold, the parsed value is reused for the colour test instead of being parsed a second time. Anything else falls through to the same path "unch" already takes, which presumably shows the text unchanged with no badge. I prefer this to a try/catch around double.Parse because a malformed field is an expected input here, not an exception. It also means StockHelper.RoundValue only sees change strings that parse. With NumberStyles.Float, signs, decimals and exponents are accepted, but thousands separators are not, so "1,234" would show as plain text. The rule that anything not above zero, including 0, gets the negative colour stays as it is. I'll update the comment to match.

The two LogTrace calls refer to TracingLevel.TraceError. That needs to become Tracing.Trace.TraceError, probably because the level enum now sits under Tracing. I should check that this is the case across the project. Tests should pin down that "n/a", "" and null render raw with no badge and don't throw. "UNCH" should also render raw, "0" and "-1.2" should get the negative colour, and "1.5" the positive one.